When an app-wide resource is defined as an OnPlatform value, the page's resource lookups fail. The typed lookup throws an invalid cast, and the string lookup hands back the OnPlatform wrapper instead of text. Both should yield the value for the current platform, so shared resources can vary by platform.

StaticResource<T> checks the page's resources first. It then falls back to Application.Current.Resources and does a direct (T)value cast. An entry stored as OnPlatform<T> is not a T, so the cast throws InvalidCastException even though the wrapper has an implicit conversion to T. The lookup method near the end of the file has the same gap: it returns the raw application value, so callers get an OnPlatform<string> object rather than a string.

I'll pattern-match on OnPlatform<T> (or OnPlatform<string> in the second method) and let the implicit conversion pick the platform value. Any other value keeps its existing path, so a wrong type still raises InvalidCastException and a missing key still throws KeyNotFoundException. I'm changing only the app-wide branch, since that is where platform values are defined. The page-level branch stays untouched, and the doc comment notes the new behaviour. Tests should check that an app-level OnPlatform<double> and OnPlatform<string> resolve to plain values, that a page-level key still overrides, and that plain values behave as before.